The shell display-state and shell-mode enums, and a few related types, are moving from the Velrato prefix to the new product prefix. FrmMain still refers to the old enum name in its Load path and pre-login reset, so the project no longer builds consistently. Every reference needs to follow the renamed types.

In FrmMain's Load handler, an Uninitialized state only starts the layout menu helper and monitoring. Otherwise, with a prepared and authenticated session, it refreshes branding, and in the Classic state it also applies classic branding and returns. The pre-login transition sets _shellDisplayState to PreLogin inside BeginMainShellTransition. All of these refer to VelratoMainShellDisplayState. Once that enum becomes SilaMainShellDisplayState, and once the ShellDisplayState property and the other partial-class files use it, these references no longer compile. So I point them at SilaMainShellDisplayState and leave the members and logic as they are.

The rename is selective. UseVelratoWorkspace, VelratoWorkspacePerformanceTrace and similar names stay, so I do not rename everything with the prefix. Only the types that moved change. That means the shell-state enum, SilaMainShellMode, SilaDocumentLinkKind, SilaReligiousScheduledEvent and SilaCrmService, across the FrmMain partials and VelratoMainShellModeResolver. I still need to search the project for leftover references to the old names.

ResolveChoice casts 1 or 0 into the mode enum. A test should pin that Workspace and Classic keep the numeric values that cast depends on. A second test should confirm that Load and the pre-login reset still branch on the same states as before.